When a sales channel has its icon option turned on, the channel's banner in the sales channel list shows the generic icon treatment instead of the shop's own logo. Channels with the icon enabled should display the shop logo, so that the banner matches the shop's branding.

In SalesChannelItemPresenter, the component parameter at sequence 19, "LogoType", picks the logo mode for SvgLogoBannerPresenter. When channel.IconEnable is true it currently passes LogoTypes.Icon. Otherwise it passes LogoTypes.Internet when channel.LocationType is LocationType.Internet, and LogoTypes.Location in every other case. The bug sits in the first branch only: the icon flag means the shop's logo should appear, so that branch should pass LogoTypes.Logo. The other two branches stay as they are. Nearby parameters such as LogoBackgroundBrightness from item.Shop are already passed, which suggests the presenter can render the shop logo.

The smallest correct fix is to change that one enum value rather than rework the flag semantics. No other files change. I still need to check whether SvgLogoBannerPresenter handles Logo when the shop has no logo and whether Icon is still used anywhere else. A test should check that IconEnable selects Logo, and that non-icon channels still map to Internet or Location by LocationType.